The section weight test does not need its own screen; it should use the same section calibration test screen. Today the motor popup still asks for and exposes a presenter for a separate weight-test view model. That keeps a duplicate screen alive and makes the weight-test button open something different from the calibration test.

This popup view model takes a `PresenterBase<TesteDePesoSecaoViewModel, Void, Void>` in its constructor and republishes it through the `TesteDePesoSecao` property, next to `MotorConfiguracaoAvancadaPopUp`. The sibling section popup in the same namespace already receives a `TesteDeCalibracaoSecaoViewModel` presenter, and it is being retyped the same way. To drop the separate weight-test view model, every place that requests it has to ask for the calibration one instead.

I keep the parameter and property names (`testeDePesoSecao`, `TesteDePesoSecao`) and change only the generic type. That way any bindings or commands that refer to the property by name probably keep working without edits. Renaming would be cleaner, but it would ripple into views I would rather leave alone for now. I still need to update the DI registration so this argument is supplied, and check whether the old view model type is referenced anywhere else. A test should pin down that the popup resolves, and that `TesteDePesoSecao` holds a presenter whose view model is a `TesteDeCalibracaoSecaoViewModel`.